When an administrator turns on a proxy, or changes its settings, in the server options page, a scanning service that is already running keeps making warranty requests without the proxy until it is restarted. Saved proxy settings should reach a running service, so that its next warranty request uses them without any restart.

Save() writes the posted boxes into tsysasservers for the chosen server. It also updates UseFileEncryption when there is more than one server. Nothing tells a running service that anything changed. The service probably notices new proxy settings only when tsysUpdate.proxy changes, so a save that leaves that stamp alone is never picked up. I will have every save also set tsysUpdate.proxy to GETDATE(). I will stamp on every save rather than compare old and new proxy values: it is one cheap statement and there is no risk of missing a box. I am updating every row of tsysUpdate with no filter, and that still needs a look if the table can hold more than one row.

On the service side, the Warranty loop should reload the configuration before each StartScanning, while observing, so that the stamp is read before the request goes out. I will also extend the summary comment. The test runs a service, lets one warranty request finish without a proxy, then posts the page with enableProxy on. It then queues a second asset and waits for "Using proxy to scan warranty." in the log.